The equipment effect state saves, lowers and restores the BGM volume through the audio manager. Every one of those calls passes a bare unsigned literal, 2147483648u, as the category. A reader cannot tell which channel is affected or check it against other scenes that do the same. The calls should name the BGM category explicitly so the intent is readable and consistent across the codebase. Behaviour must not change.

Right now the effect start reads the volume with GetVolume(2147483648u), stores it in bgm_vol, and sets it to bgm_vol * 0.2f. The skip path in Update puts bgm_vol back after closing skip_, and Exit does the same. The existing comment has to explain that "this audio channel" is lowered, because the number says nothing. The project already has Audio.CpAudioCategory with a CpBgm member. The audio manager overloads probably accept that enum, so I will pass Audio.CpAudioCategory.CpBgm in all four places. I am not adding a local constant here. A per-file constant would still be unconnected to the other sites that hard-code the same value, such as the clear-BGM and field-BGM Create calls in the quest state. Those sites should switch to the enum in the same change.

The key thing to get right is that CpBgm really maps to 2147483648u (bit 31), or that the enum overload resolves to the same category. I need to look at the enum definition and the GetVolume/SetVolume/Create signatures before relying on it. A test should check that the volume read, lowered to 20%, and restored on both the skip and Exit paths hits the same category as before.